The test helper that logs into the app through the login window is flaky. Sometimes the typed credentials and the button press land before the window is really shown and ready, so nothing happens and the test carries on as if login had been tried. Other times the helper returns while the login is still working or while an error message box is still open. I want the helper to reliably perform one real login attempt and return only once that attempt has fully finished, whether it succeeds or fails.

Today Login runs a block on the UI thread that fills TextBox1 and TextBox2 on FLOGIN and calls SimpleButton1.PerformClick. It then waits up to 120 seconds until either m_FLOGIN is Nothing or the button is enabled again. Two things go wrong with that. If the form is not yet visible, the click is silently ignored, and the button is already enabled, so the wait passes at once. And an enabled button says nothing about whether the background login has finished or whether a message box it raised is still open.

First I wait, for up to 30 seconds, until FLOGIN is Visible and SimpleButton1 can be selected. After each click I wait for the login to actually finish, using a check that runs on the UI thread. It reads the private _loginBackgroundWorker field of Form1 from the Main instance by reflection and tests IsBusy. It also treats any open form whose type name contains "MessageBox" as still running. Reflection is brittle, but the field is not public, and IsBusy is the real signal. A dropped click leaves no trace, so I record Ui.Messages.Count before trying. If after an attempt neither Main.ribbonControl is enabled nor a new message has arrived, I press once more, for at most two attempts. A failed login that shows a message therefore stops after one try and is not retried.

If the field is ever renamed, GetField returns Nothing and this will throw, which is a loud failure. That is acceptable for a test helper. A test should pin down two cases: a valid login ends with the ribbon enabled, and a bad password ends with exactly one new message and no second click.